When copying items, the user gets a path prompt where they can pick another destination or a new name. Today that answer is ignored: the copy always lands in the original target under the original name. The copy should go where the user chose and carry the name they typed.

Right now the copy handler builds a suggested `newPath`, passes it to `_requestPath`, and only checks that the result is non-empty. Then it calls `target.Paste(sources, targetWrapper, tracker)` against the original target and refreshes. Whatever the user edits in the dialog is thrown away. The fix uses the result. If it differs from `path`, I rebuild `targetWrapper` from the result: the result itself when `multiple` is true, its parent directory otherwise. I also re-point `target` to the new wrapper when that wrapper is an `ICatalogPaster`, and keep the old target when it is not.

Paste can't rename on the fly. So for a single item whose chosen file name differs from `name`, I rename afterwards. I locate the pasted item by combining the target path with the source's file name, then call `SetName`. A test should cover three cases. A single copy into a new folder under a new name. A multi-copy into a new folder. An unchanged result, which should behave as it does today.